The DTO for the ConfigurationPackagesWithCategories view marks each property with a bare `[Column("...")]` attribute alongside `Unique.Utilities.DTO.Reflection.ColumnAttribute`. With both our NPoco column attribute and the reflection helper's column attribute in play, the short name is ambiguous: it either fails to compile or binds to a type nobody intended. The intent is NPoco mapping plus reflection metadata on every property. I want each attribute to name its type unambiguously. Column names, property names and types must stay exactly as they are, so queries against the view keep mapping the same way.

Every property in `DTOBasic` (GUID, PackageCategoryGUID, Package_Action, Package_Name, Package_Type, Is_Private, SiteGUID, Configuration_Package_Category) carries two attributes. One is a bare `[Column("X")]`. The other is an explicitly qualified `Unique.Utilities.DTO.Reflection.ColumnAttribute("X")`. The class is `[ExplicitColumns]`, so NPoco maps only properties it recognises as marked with its own column attribute. If the bare name resolves to anything other than `Unique.Lib.NPoco.Column`, mapping silently drops columns. The resolution probably depends on which namespaces the file imports, and that is probably why the short name became ambiguous once both libraries were referenced.

I could add a using alias at the top of the file. That still leaves the meaning of `Column` tied to file-level imports, and it would need repeating in every sibling DTO. The sibling view DTOs (ConfigurationPackageWoSiteOrgList, WorkProjectWithManagerRef, WorkProjectWithManagerRefTCO) are being fixed the same way. In the two WorkProjectWithManagerRef DTOs I also replace their bare `[ColumnAttribute(...)]` with `Unique.Utilities.DTO.Reflection.Column`. So I write `Unique.Lib.NPoco.Column` in full on each property here too. The string arguments, the summary comment about nullability, and the property types stay untouched. `[ExplicitColumns]` stays bare, and I should check whether it has the same ambiguity.

A test should reflect over `DTOBasic` and assert two things for every public property: it has exactly one `Unique.Lib.NPoco.Column` and one reflection `ColumnAttribute`, and both carry the same column name. A fetch through NPoco against the view should populate all eight properties. That includes null for the nullable `PackageCategoryGUID` and `SiteGUID`.